The self-assignment guards in the move routines (such as MoveHr) and the "is the value inside this array" check are cluttered with redundant integer casts and double negations, which makes them hard to read and review. They should read plainly and behave exactly as before.

Two move routines, including MoveHr, guard against self-move by casting both pointers to nint before comparing them. C# already compares pointers by address, so comparing self and _Right directly means the same thing without the noise. If the two parameters in the first routine have different pointer types, the comparison still works because both convert implicitly to void*. The membership check builds `inside` from two negated comparisons and casts _Val through nint before nuint. Negating `>=` gives `<`, and negating `>` gives `<=`. Converting the pointer straight to nuint gives the same bits as going through nint first. So the check reads as `_Val < end && begin <= _Val`, the half-open interval that the comment describes.

Nothing else depends on these expressions, and the code around them stays as it is, including taking the index before flm can move the array. A test should pin down that moving an object onto itself leaves it intact. For the range check, it should cover a value at the first element, one just before the end slot, and one equal to the end value, which must count as outside.